The com-object building code in the KnxPanel model carries redundant temporaries. The datapoint regex is created under one name and then copied into a second variable. The error dialog for a failed subtype decode stores its button, its icon and its unused result in locals. I want these cleaned up so the code reads directly, with no change in behaviour.

Right now the method that builds the com-object dictionary creates a Regex for "^DPST-\d+-\d+$" as r and then assigns it to regDatapoint. Only regDatapoint is used afterwards. I can construct the regex straight into regDatapoint and drop r. The pattern and the parsing rule in the comment stay the same. In the subtype-decode error path, MessageBoxButton.OK and MessageBoxImage.Error sit in locals, and the MessageBoxResult is captured but never read. The code goes on to apply only the datapoint type in any case. I'll pass the enum values inline and discard the return. I'll leave the existing default-result argument, MessageBoxResult.Yes, as it is. The dialog still blocks until the user confirms, and the logging before it is unchanged.

A neighbouring version-info reader has the same pattern: it deserializes into a temporary Vision_Version and then assigns it to the field. I'm tidying that at the same time so the style stays consistent. This is purely a refactor, so no new test logic is needed. Existing tests of DPST parsing and the fallback to type-only should pass unchanged, and the project should still build cleanly.